When an animal is freed and it is the last one in its habitat, the board enters a silent edition state. If the free-animal request then fails, that state is never left, and the board stays stuck in it. On failure the board should return to its normal state.

Right now, freeing the last animal in a habitat adds the habitat to the instances to remove and pushes the board into silent edition. Only Task_UpdateEditionOnTaskEnded pops that state, once the habitat is empty, and that happens only on success. The failure branch of the result handler just calls ScreenControllerServerLoading.Hide(), and the comment there even admits the pushed state is not popped. So a failed request leaves the board in silent edition with nothing to bring it back.

The fix goes in that failure branch. When _fromHabitatInstance.ListAnimalIdsCount is still 1, I call PopState on the BoardBehaviour singleton. This reuses the same condition that decided whether to push. On failure the animal list has not changed, so the count should still be 1 there, and the push and pop stay matched. I also update both comments to say the state is popped on failure too. The other screen that does the same habitat-sell flow needs the same else branch. A test should fail the request for a last animal, then check that the board is back in its prior state. It should also check that freeing a non-last animal that fails pops nothing.